The print-preview COM interface in IPDFEDITORLib only exposes ZoomIn and ZoomOut. From managed code there is no way to attach or read the document view, move between pages, set the page grid, check whether zooming is possible, or get the page count. Those properties should be reachable.

Right now IPDFEditorPrintPreview declares only the two methods at DispIds 5 and 6. Callers can zoom, but they cannot tell when another step would fail, and they cannot bind the preview to a PDFEditorDocumentView. Other interfaces in this library are missing their properties in the same way: the document view, bookmarks, thumbnails view and comments panel adapter. I'm filling them all in together so that DocumentView and similar members are consistent across them.

I'll declare the properties as ordinary C# properties with explicit DispIds instead of separate get_/put_ methods. The dispatch numbering then reads 1 through 4 for DocumentView, CurrentPage, Rows and Columns, then the existing 5 and 6, then 7 through 9 for CanZoomIn, CanZoomOut and PageCount. DocumentView gets interface marshalling on both its getter and setter. CanZoomIn, CanZoomOut and PageCount stay read-only. The interface's own attributes sit outside this edit and are probably dual or dispatch, so I should check them, because vtable order matters for a dual interface. A test should resolve each name to its DispId and confirm that the read-only ones expose no setter.